In the Hold Payments (HP) move/hold screen, a payables payment (CL) opened from the results does not behave as an existing record. Holding or resetting a later payment, such as the second, should act on that payment where it stands. Next Record to a payable with fewer payments should show only its own payments, with none left over from the previous payable.

When a CL record is opened or moved to, ShowEMDetail loads the payment detail, and it also puts the form into add mode. Before the call, Mode is whatever the caller set, for example Inspect on a move. Afterwards the form thinks it is adding a new record, so hold/reset on a chosen payment probably goes down the wrong path. I'd rather keep the current Mode in a local before ShowEMDetail and restore it afterwards than change ShowEMDetail itself. Other callers may rely on it switching to add mode, and that needs a look before touching it.

On Next Record for CL, a fresh EMPaymentRecord is built from the grid row and CLSearchYear. _currPaymentRow still points at the row chosen on the previous payable. I reset it to -1 so the new payable starts at its first payment. The grid fill in the other part of the form also drops trailing qgCLPmt rows beyond the payment count, which would otherwise remain from a payable with more payments. A test should open 000802 and hold then reset row 1, checking the hold cell reads Y then N. It should then press Next and expect 000803 with exactly one detail row.